The calendar setting tabs for the SMW110 and SX4 meters have no test for a user level that is not allowed to see the calendar's passive attribute. Both models should be covered. At such a level the calendar tab must stay unloaded (disabled). Programming a template must also leave the meter's passive day profiles exactly as they were, without overwriting them with anything derived from the hidden attribute. This matters because a restricted operator must not be able to change passive tariffs, even by accident, through a template that still carries calendar items.

The existing tests in this class, such as the helper `Calendar(bool sx4)`, already drive the SMW110 and SX4 calendar tabs through login, template read, edit and program. None of them sets an access restriction on the calendar object 0.0.13.0.0.255. So nothing pins down what happens when `AccessLn3` is "N" for one of its attributes. What I want to lock in covers two things. The tab (`SC2142_CalendarSettingSMW110` or `SC2142_CalendarSettingSX4`) reports `Enabled` as false. The passive day profile attribute that comes back after programming still holds its untouched value.

I plan a single theory with inline data for both `MeterModel` values, run through `ProgramDomain.Run` as the other tests are. It calls one `HiddenCalendar(bool sx4)` helper rather than two copies. The helper builds the same five items the calendar tests use: the calendar, the two 0.0.11.0.x.255 schedule objects, and the 1.0.0.8.x.255 objects. It does this under the model-specific screen name and sets `AccessLn3 = "N"` on the calendar's attribute at index 5. I build the item list through a lambda so I can get a fresh, unmodified copy of the calendar item to hand back as the meter's state. The SX4 path needs the extra read reply for 0.0.96.1.3.255, which the SX4 flow probably queries. I also set the phase wire per model, as the existing tests seem to. `MeterSettingCalendar` is turned on so the programming step actually considers the calendar.

The assertion compares the whole result array at once. The first entry is "False" for the tab state. The second and third entries must match each other, which pins that the two reported outcomes agree. The meaning of the "3019"/"3020" arguments to `ReadEditProgram` is unclear from this file alone and still needs a look. The last entry is the `Schedule` of the first composite value of attribute index 8, and it must be "00000000/1 FFFFFFFF/65535 FFFFFFFF/65535", meaning unchanged. No production code changes with this.